Requests to the game's HTTP service report success whenever they finish, even when the server returned an HTTP error or the network failed. Callers then treat error bodies as valid data. Failed requests should report failure with the error text. The server-time request should start from the connector itself.

Right now the response handler copies webRequest.error only for isHttpError. It sets isSuccess from isDone alone. A finished request that hit a 4xx/5xx therefore reaches the callback with true, the error string and the server's error body as content. A network failure is worse: it is not even captured as an error. Every caller would have to check responseError on its own, and the rank lists and user-info updates probably don't. I'd rather fix it in one place. I'll capture the error for isNetworkError or isHttpError, and only read downloadHandler.text and set success when isDone is true and no error was captured. On failure, content stays null and the error text goes through. A test should pin this down: a failing request must give false plus an error, and a good one must give true plus the body.

Separately, the server-time request is started elsewhere with a Delegate.CreateDelegate call on the private "SeverTimeCallback" name. That reflection is fragile. The connector can simply call GetSeverTime(SeverTimeCallback) in its own Start, and the caller elsewhere drops that code. Whether the request timing still suits its consumers needs a look.